The licence type names have been reworked and the view-model classes now live in the model namespace. This window no longer matches either. Its project-limit check still refers to the old licence type, and it still imports a namespace that is going away. The window should build again, and the project limit should keep applying to the licence type that carries it.

Opening a project first calls CheckLicenseProjectRestriction. That method compares App.s_AppLicense.LicenseType against enType.Trial. The other dialogs now use Runs, Span, UnRestricted and Restricted, and the project-save dialog already uses Restricted for the same cap. So this window should use Restricted too, which keeps all the places that enforce the project limit consistent. I will also change the comments that say "trial" to "restricted", so they match the condition they describe. I am only changing which enum member the comparison names. The counting and the rest of the method stay as they are.

The view-model types appear to have moved into ResourceTimePlanner.Model; ProjectViewModel is declared there now. So the using for ResourceTimePlanner.ViewModel has to go. The Model alias stays. I still need to check whether this file refers to view-model types by their bare names. If it does, it will need a plain using of the model namespace, or the alias prefix on those names. A check should confirm that the project builds, and that opening a project still reaches the order-link path under the restricted licence and goes straight to the file picker under the other licence types.